In the calendar preview list, assigning the full calendar table through its property overwrites the table that is currently shown instead of the full one. Reading the property back therefore still returns the old data. Separately, the "check all" checkbox edits the grid's bound rows from a background thread. The property should store what it is given, and "check all" should no longer touch the bound table from off the UI thread.

The property's getter returns m_objAllCalendarDT, but its setter writes m_SelectedCalendarDT and falls back to an empty table when the selected table is null. The comment above it even describes that mismatch. A caller that assigns a new full table never sees it reflected. I'll make the setter write m_objAllCalendarDT, keeping the same shape: assign when the backing field is non-null, otherwise assign DataStore.GetEmptyCalendarFieldsDT(). That null check looks at the existing field rather than at value, which is odd. I'm carrying the structure over, not redesigning it. The shown table is probably rebuilt from the full table on the next folder selection, and I'll confirm that.

The top checkbox handler starts a new Thread running CheckAllCheckBox whenever m_SelectedCalendarDT has rows. Row edits on a DataTable bound to the grid raise change events on that thread, even if control access is marshalled. I'll queue CheckAllCheckBox with this.BeginInvoke through the UpdateUI delegate, so it runs on the UI thread after the handler returns. I still need to check that its internal Invoke calls behave correctly on the UI thread. A test should pin down two things: the property returns the assigned table, and checking all marks every row without cross-thread exceptions.